In the stone sale factor form, two local variables carry names that say nothing about what they hold. One is the number returned when a product value purchase is inserted, which is shown on the button caption. The other is the joined relation-name string placed at the start of the delete confirmation question. Rename them so the code reads clearly, without changing any behaviour.

In InsertProductValueBuy, the out parameter of the overload is received into a local called num. When Messages.Show.Error returns NoMessages, the value is appended to btnProductValueBuy.Text after ProductExportString and Resources.shmareyeh. Further down, a string called text holds either the XOtherY prefix with the relation names joined by Punctuation.And, or the names joined by Punctuation.Comma. That string then leads the question built for Messages.Show.Question. Both names are generic, so a reader has to trace their use to learn what they are. I'll call them productValueIndex and names. Those names match what the values do: an index-like number shown after the "shmareyeh" caption text, and the list of names being asked about.

This is only a rename, and nothing else in the method logic moves. The if condition, the caption concatenation, the ternary and the string.Concat array keep the same order and the same arguments. Both variables are locals, so no other member or file needs updating. I just need to replace each use inside its own method and check that the new names don't shadow an existing field or parameter. That check matters most for names, since relationName is nearby. No new test is needed, because output stays byte-identical. Existing behaviour, such as the caption after a successful insert and the text of the delete question, should still hold.